The finished pavement report command dialog is hard to maintain because its fields have short names that say nothing, such as vp, an, wb, xf, wt and xd. These are the tolerance-setting list, the project, the two member-selection controls and the two combo boxes. Nobody can tell at a glance which control a method touches, and reviewing or fixing the validation and selection logic is slow and error-prone. Every field in this dialog's code should have a descriptive name that matches its role. The dialog must behave exactly as it does now.

This part of the dialog loads the pavement tolerance settings, validates the two member selections and fills the two combo boxes. It does all of that through fields whose names are unclear. The constructor-side code calls FinishedPavementReportSettings.DeserializeSettings(null) and stores the result in vp. Depending on the ConstructionCommandsSettings flags, it either appends the defaults from GetDefaultSettings(-1) when vp is empty, or merges GetDefaultSettings(0) and any custom numbered entries into vp by name. The two validation routines return true early when an is null. Otherwise they read the selected members from wb or xf, check each one against IRepresentGraphically or IPolyseg, and reset and reapply the selection with the collected ids. FillToleranceSettings and FillInspectionValues fill wt and xd, and SelectToleranceSetting and SelectInspectionValue set SelectedIndex only when Items.Count is greater than the index.

Behaviour is not the problem here. Readability is. I keep having to work out that vp is the list of PavementToleranceSetting, that an is the project handed to SelectedMembers and SetSelection, and that wt is the tolerance-setting combo box while xd is the inspection-value one. The fix is a pure rename. vp becomes toleranceSettings and an becomes project. wb becomes memberSelectionRange, because its members are checked as IRepresentGraphically, and xf becomes memberSelectionRemoveArea, because its members are checked as IPolyseg. wt becomes comboBoxToleranceSetting and xd becomes comboBoxInspectionValue.

I could add comments beside the fields or wrap them in well-named properties and leave the fields alone. But that leaves two names for one thing and keeps the confusing one in every method body. Renaming the fields is cheaper to read and cheaper to maintain. I am deliberately not touching logic while I am in here. The name-deduplication loop, the defaults branches and the early returns should come out of this token-for-token the same, apart from the identifiers. That keeps the change reviewable as a rename only.

This class is split across several partial files, so the rename cannot stop at this one. The field declarations and the control construction probably live in the designer part, and the validation and event-handler parts use the same controls. HasInputErrors, for example, reads wt.SelectedItem. The other opaque names there, such as g, wm, wk, wl, wq, wc and wx, should get the same treatment in the same pass so that the class never mixes old and new naming. Event subscriptions and any designer-generated references to these controls need a look too. A missed reference will normally show up as a compile error, but anything that reaches a control by its Name string, such as reflection or resource lookups, would not. I will search for the old names as strings as well.

The lambdas in the constructor logic capture locals such as pavementToleranceSetting, pavementToleranceSetting1 and newName, and not the renamed fields directly. Their closure behaviour stays the same. One thing I must keep intact is the ordering in FillToleranceSettings. All tolerance settings are added first and then the edit-standard entry is added last, before index 0 is selected. Any code that treats the last item as the edit entry depends on that order.

To pin this down, I will make sure the project builds. A test should check that, with custom settings disabled, the tolerance combo holds the merged default settings followed by the edit entry, with index 0 selected. It should check that the inspection combo holds exactly the three inspection-value texts in the order Average, Mode, StandardDeviation. It should also check that both validation routines still return true when no project is set.